The grid setup helpers carry leftover clutter. Almost every method that fills a grid's columns builds a GridColumn object it never uses. The column-configuration routine also starts from a hard-coded sample width string that it throws away straight after. Some screens have the same kind of leftovers: a redundant string conversion and an XML variable that is never read. This noise makes the code harder to read and misleads anyone who thinks the sample string is a default. Please clean it up. Every grid must show exactly the same columns and apply configuration exactly as it does now.

Right now SetGridColumnConfigure declares strWidthConfig with a literal sample config, "RowID^3^F|VihicleNumber^2^T|..." and so on. On the next line it assigns strConfig over it and splits the result on '|'. The literal is never read. The problem is that it looks like a fallback. Someone reading quickly could think an empty or missing config falls back to those columns, but it never does. The split always works on whatever the caller passes in.

The grid builders have the same issue. SetOrderGrid, SetOrderHistoryGrid, the price-table grids, the department, user, customer, driver and order list grids, and the select-customer and select-driver grids all begin with "GridColumn pColumn = new GridColumn();". None of them touches pColumn again. Every column is created by GetVisibleColumn and passed straight to pGridColumns.Add. So each call builds a GridColumn that is never added to any collection and is simply dropped. It is a component-style object, so allocating it for nothing is also wasteful.

I considered one other option. Because the literal sits right there, the routine could use it as a real default when strConfig is empty. I am rejecting that because it would change behaviour. Today an empty config splits into a single empty entry, and the existing comment says that entry matches only a column whose FieldName is empty. Callers may rely on that, and "VihicleNumber" in the sample doesn't even match any grid here. So the right fix is to split strConfig directly and delete the literal. Likewise, there is no point in reusing pColumn in the builders, because GetVisibleColumn already returns finished columns.

On edge cases: with a null strConfig, the current code copies null into strWidthConfig and then fails on Split. Splitting strConfig directly fails in the same place, so nothing changes there. The empty-string behaviour is also unchanged. In the builders, I need to be sure the GridColumn constructor has no side effect that matters. A standalone instance that is never attached to a collection or view probably affects nothing, but I'll confirm that before relying on it. All the Add calls, their indexes, widths, captions, field names and formats stay exactly as they are. That includes the oddities the comments point out: indexes starting at 1, a skipped index 1, and RegisterDate bound twice.

The same cleanup applies in the order screen. Its car-weight combo calls ToString on a value that dr.Field<string> already returns as a string. The customer query wraps User.CustomerID in Convert.ToString before Replace. That wrapper is only redundant if CustomerID is already a string, and the string overload of Convert.ToString hands back the same value, null included, so I'll check the property's type before dropping it. Two address-lookup blocks also fetch m_pXml.DocumentElement into a local that nothing reads, and those locals can go. None of these edits changes the SQL text, the combo items or the node selection.

A test should pin down that each Set*Grid method produces the same number of columns with the same FieldName, Caption, VisibleIndex, width, alignment and format as today. For SetGridColumnConfigure, it should check that a given config string gives the same per-column result as before, and that an empty string still matches only a column with an empty FieldName rather than silently applying the old sample widths.